The student health exam pages, such as the lab page, vision, internal medicine, blood pressure and lung capacity, use bare numbers for the check situation and the submit status. A situation of 0 is turned into 10, validation runs only at 10, and submit posts with 1. Nobody can tell what those numbers mean, and each page repeats them. Replace them with named meanings so the pages read clearly and stay consistent with each other.

On load, this page turns a `JY_Situation` of 0 into 10, and keeps any other value as it came from the server. On submit, it runs the FluentValidation rule set for `_specialty` only when the situation equals 10, and then calls `API_SPE_Post(1, _specialty, _model, true)`. The behaviour is fine. The problem is that 0, 10 and 1 are magic numbers that every exam page copies. From the surrounding pages, 0 means "not yet checked", 10 means "normal", and 1 is the submit status for "checked". I will refer to these through the `CheckSituation` and `EnumSubmitStatus` enums in `sysaRen.Mobile.Class.Expansion`, with the members 未检, 正常 and 已检. I cast with `(int)` because the model properties and the post parameter are ints. Changing those types would touch the models and the HTTP extension, so that is out of scope.

The values must not change. 未检 has to be 0, 正常 has to be 10, and 已检 has to be 1. Otherwise the load default, the validation gate and the server-side status would all shift without any visible error. In this file I qualify the names fully rather than adding a using directive, to match what the page compiles with. The same replacement goes into the vision, internal medicine, JZ, lung capacity and blood pressure pages, and probably into other exam pages that still carry these literals. A test should check that the enum values are 0, 10 and 1. It should also check that a loaded record with situation 0 validates on submit, while one with another situation posts without validating.